The computed cam profile comes out one degree behind the timing diagram. The follower's position solved for each row is taken from the previous degree's diagram value. I want every row to match the diagram at its own angle, so that the cam follows the intended motion exactly.

In the calculation loop, i runs from 0 to 359, and per the intended indexing, step i solves row i + 1. The last step rewrites row 0 at 360 degrees. Today both the straight case and the rotary case read FSTD(i). For the straight case that is a distance along the direction, scaled by cs and sn. For the rotary case it is an angle added to Angle around OMDistance. So the result placed in row i + 1 carries the displacement for degree i, which is an off-by-one lag. The fix is to read FSTD(i + 1) in both branches. I'm not shifting the loop bounds, because the row indexing and the wrap back to row 0 already depend on them. A short comment will state the convention.

FSTD(360) has to be valid and, for a periodic diagram, equal to FSTD(0); I probably need to check that it accepts 360. A test should build a radial follower with a known rise and check that a row's joint position equals the diagram value at that exact degree.